In the curtain wall layout wrapper, the RoofLine and FloorLine property setters use unclear local names. `pCurlay` is a hard-to-read abbreviation, and `val` sits right next to the C# `value` keyword, so the two are easy to confuse. Anyone reading the native interop path has to work harder than they should. The setters should be tidied so each local says plainly what it holds, with no change in behavior.

Both setters do the same thing. Each one gets the native `AecDbCurtainWallLayout` pointer through `GetImpObj()` and turns the incoming managed value into an `AecWallCutLine*`, or null when the value is null. It then passes both to the matching `AecDbCurtainWallLayout_setRoofLine` or `_setFloorLine` wrapper inside `Interop.Check`, turns off auto-delete on the value, and keeps `this` alive. The logic is fine; the trouble is readability. `val` right beside `value` invites a misread, and it is exactly the sort of slip that matters when one side is a raw native pointer and the other is a managed object. I'll rename the locals to `pLayout` and `pLine`, which follows the `p` prefix style for pointers. I'm not pulling the shared logic into a helper, because the two setters call different native entry points and a small rename keeps the change easy to review.

Only the names change. The null handling, the `Interop.Check` wrapping, the `SetAutoDelete(value, false)` call and the `GC.KeepAlive(this)` ordering all stay the same. I'll do a similar rename elsewhere, turning `asmClass` into `anchorClass` in the anchor check, so naming stays consistent. A test only has to confirm existing behavior: setting each line to a value and to null still reaches the native layer, and reading it back gives the same result.